Every log entry, exceptions included, currently ends up in one undifferentiated daily log, so errors are hard to find among routine messages, and integration traffic doesn't say whether it was an outgoing request or an incoming response. Errors, general messages and integration calls should each go to their own daily log, with integration entries labelled by direction.

In this helper, both ShowError overloads and the catch-all ShowError(Exception) route every exception through LogHelper.LogWrite. That is the same call used for plain text messages, so exceptions and ordinary notes probably land in the same daily file. I want exceptions to go through LogHelper.LogError so they end up in an error log of their own. I'm keeping the order in ShowError(Exception) as it is: build the message, log it, then show the MessageBox. The outer catch still swallows failures so that callers invoking it from their own catch blocks never get a second exception. The Xceed.Wpf.Toolkit.Primitives using is unused here, so I'm dropping it.

The same switch to LogError is needed in the services' catch blocks and the new alarm control. Every LogIntegration caller now passes a flag for request versus response. A test should write a general line, an error line and an integration request and response, then check that each appears in its own folder's dated file with the right direction label. It should also check that the error text does not show up in the general log.